The generated deserialization code for these model types does not hang together. Some list readers and converters call single-element readers under short names whose purpose is unclear. The public Convert overloads call them under different, longer names. The in-place list refill passes each element to the native serializer in a way that no longer matches how it is declared. The project should build again with one consistent, readable naming scheme for reading one value of each type. Refilling existing list slots should keep working unchanged, and both the byte-array and pointer entry points, with and without deep copy, should behave as before.

Each list reader in this part of Module1 walks the encoded elements. When the index is still below `collection.Count`, it copies the existing element into a local, lets `Serializer.Read` fill that local from `reader.NativeReader`, and stores the local back with `collection[i] = ...`. Past the end, it appends a freshly read element through a single-value helper. Those helpers go by names like `bgk`, `bgj`, `bgi`, `bgh` and `bgg`, and nothing in the names says which type each one reads. The byte-array converters call the same helpers, for example `bgd`, `bge` and `bgf` for the text segmentation and thresholding types. The Convert IntPtr overloads, meanwhile, call `ReadSingleVector3D`, `ReadSingleValueLimitsF64` and similar. Elsewhere in Module1 the code already uses the plain form `ReadCoordinateSystem2D`. That gives three schemes for one job, and callers that disagree about what the helpers are called.

I am settling on the plain `Read<TypeName>` form, because it already exists in this class and reads naturally at every call site. That means `ReadWeaverModelId`, `ReadVector3D`, `ReadVector2D`, `ReadValueLimits_f64`, `ReadValueLimits`, `ReadTextThresholdingMethod`, `ReadTextSegmentationMethod`, `ReadTextSegmentation`, `ReadTexemModel`, `ReadTensorFormat`, `ReadTensor` and `ReadTelecentricCameraModel`. I keep the underscore in `ReadValueLimits_f64` so the method name matches the type name exactly. A comment in Convert stresses that ValueLimits and ValueLimits_f64 have separate, non-interchangeable readers, and an exact match keeps them from being mixed up. I considered keeping the `ReadSingle` prefix used in Convert, but it would be the odd one out next to `ReadCoordinateSystem2D` and would need renaming in more places. Each call site has to change together with the helper definitions, which live elsewhere and still need renaming to match.

The refill calls pass the local with `ref`. The native read overwrites the whole value and never uses what was in the local, so `out` states the contract correctly. The `Serializer.Read` overloads probably declare that parameter as `out`, which would explain why `ref` no longer binds; I should confirm that on the overloads. The same switch is needed in the other Module1 files that refill EdgeScanParams3D, EdgeScanParams, Edge1D, CoordinateSystem2D and the point, plane and ridge lists. The preliminary `collection[i]` load becomes redundant with `out`, but it is harmless, and I leave it to keep the loops uniform. The store back into the slot is still required, because the local is a copy of a struct element. Several comments around these calls still say the value is passed by ref, and they are now slightly stale.

The comment in the WeaverModelId loop still says appended items are created by `bgk`, and I want to reword it to name the new helper. Its point still holds: each appended element consumes exactly one encoded value from the same reader, so the stream position stays in step with the count.

For edge cases, the two branches must stay consistent. When the existing list is shorter than the encoded count, refilled slots and appended ones have to produce identical values. Renaming must not accidentally swap two helpers, such as the TextSegmentation and TextSegmentationMethod pair, or ValueLimits and ValueLimits_f64. Nothing in the reader construction changes: the byte-array path still maps deepCopy to External or Internal, and the IntPtr path still uses `int.MaxValue` as its limit.

Tests should round-trip each affected type through both the byte-array and IntPtr entry points, with deepCopy true and false. They should also refill an existing list that is longer than, equal to, and shorter than the encoded data, and check that every element comes back equal to what was written.